The join-proposal handler runs several prepared queries against the DD08L and DD02T dictionary tables to find relationships between tables and their English descriptions. None of the prepared statements it creates is ever closed, whether the query succeeds or fails. In long editing sessions this wastes cursors and statement handles on the database connection and can eventually exhaust them. Every statement the handler prepares should be released once its query is done, including when setting parameters or running the query throws. The proposals returned must not change.

The handler has two query paths. The first takes a set of master tables and runs two DD08L queries. One matches TABNAME against the masters, the other matches CHECKTABLE, so relationships are found in both directions. If anything was found, it then runs a DD02T query for English descriptions of the related tables. The second path runs a single DD08L query with the same table list in both IN clauses, filling parameters at indexes 1 to n and then n+1 to 2n. Each query is prepared with connection.prepareStatement and executed, and its result set is iterated. The trailing catch of SQLException with an empty body probably guards closing the result set. The PreparedStatement objects stmt1, stmt2, stmt3 and statement are never closed, so every call leaks at least one statement and usually up to three.

The fix is to close each statement in every case, not only on success. For stmt1, stmt2 and statement, the prepare call already stands on its own before any work is done. I can wrap everything from setParameters to the end of the result-set handling in a try and close the statement in a finally. If setParameters or executeQuery throws, the statement is still released and the exception propagates as before. I am not moving the prepare call inside the try. If it fails there is nothing to close, and leaving it outside avoids a null check. The surrounding code uses explicit try/catch/finally with Java-library types written in this particular style. I stay with an explicit finally rather than a resource-managed construct, which may not be available here and would not fit the rest of the file.

stmt3 is different. Its prepare call sits inside an existing try, and the comment says that if preparing or running fails, descResultSet stays null and no descriptions are set. That swallow-and-continue behaviour has to stay. So I declare stmt3 as null before that try, assign it inside, and after the result-set cleanup close it only if it is not null. A failure in prepareStatement leaves it null and skips the close. A failure later, after preparing, still reaches the close, because the existing catch lets control continue.

One edge case is that close itself can throw SQLException. Thrown from a finally block, it would replace any exception already propagating from the query. I accept that, because the query methods already let SQLException escape from prepareStatement and executeQuery. I still need to check that the enclosing method signatures declare or otherwise handle SQLException for the new close calls. The unguarded stmt3.close() is a similar case: a failing close there would now escape where the description lookup previously never threw. In JDBC, closing a statement also closes its result set, so closing the result set first and then the statement is harmless.

Nothing outside this file should need to change. The statements are local and never returned, and the values in outputHashMap and joinArrayList are built exactly as before.

A test should use a mocked Connection whose prepared statements record close calls. On the master-table path it should confirm that both DD08L statements and the DD02T statement are closed once each after a normal run. It should also confirm that the returned relationships and descriptions are unchanged. Further cases are: executeQuery throwing on stmt1 still closes stmt1 and propagates; prepareStatement failing for the description query closes nothing extra and still returns the relationships; and the self-join path closes its statement on both success and failure.